Trying sources for a download, each peer gets its own TCP client, and that client is never closed, so every peer attempt leaks a connection. A peer that times out or hangs up mid-reply throws an IO error that escapes the source loop instead of moving on to the next peer. Separately, the download thread counters are changed from several threads without coordination. Peer failures should be skipped cleanly, connections always released, and counter updates kept consistent.

In the connecting state, the loop over App.GetSources creates a TcpClient inside the try for each peer, sets 20000 ms send and receive timeouts, and talks to the peer. The only catch is for SocketException, which shows a message box. When a send or receive times out, or the peer closes early, the stream throws an IOException. Nothing in the loop catches it, so the remaining peers are never tried. The client is also never closed on any path. I'll declare the client just before the try so that a finally can close it for every peer, whether it accepted, refused or failed. I'll also add a catch for IOException that quietly passes on to the next peer, as a refusal does. I won't route it into the SocketException message box, because a slow peer isn't worth a dialog.

Queue decrements TotalThreads from a worker thread while credit verification, the downloading state and pause/cancel paths adjust the same counters. I'll lock on App.DownloadThread around the decrement, and the other download states need the same lock around their increments and decrements. Uploads get matching locking. A test should probably check that a failed connection leaves both counters at zero and the item queued. The upload test that goes with this does the same on the upload side.